The phone tests that drive the real app through the launcher each set up a "freshly installed" phone in their own way. One resets the database and registers the app's storage, user and remote services. Another only swaps the remote service and blanks the token setting. Both type host, user and password and then tap a hard-coded view index. Because the setups have drifted, a test can pass or fail depending on what earlier tests left behind. I want one shared, complete fresh-install setup and login step that these tests use instead.

Today the document-provider tests do their setup in the class constructor. They run the MobileTests static constructor, call NewDatabase, and register DefaultFileStorage, UserRepository and DefaultRemoteService. Dispose puts back whatever remote service was registered before. The branding test registers only DefaultRemoteService and sets Settings.TokenSettings to empty, inside a try/finally. Both tests point Headless.Phone.Folder at a new temp directory, start a HomeScreen, and send "type 1/2/3" followed by "tap 6", settling after every command. The branding test sets QuietMs to 300 and the document-provider test does not. Leftover settings or services from other tests in the Phone collection can leak into either one, and "tap 6" breaks as soon as the login page's layout changes.

I'll add a disposable class next to the Phone collection definition. Its constructor does the union of both setups: the database, the services and the device folder. It also clears CrossSettings entirely instead of just the token, because a fresh install has no settings at all. It then starts the launcher with QuietMs at 300. Dispose restores the remote service, which is the only thing the old code put back. A LogIn method types the three fields and taps the first Button view rather than a fixed index, then settles. I prefer this to an xUnit fixture because each test wants its own fresh phone, sometimes only after it has prepared server data. A `using` local gives exactly that scope.

Both callers then shrink to creating the phone and calling LogIn. The branding test keeps its wait for branding.json and its menu check. The assertions themselves should pin the result down. After login, TopPage should be MainPage and the files roots should list alice. The branding menu row should appear even when another test ran first with different settings or services.